The settings save/load tests for the totalizer, multi-IO, multi-IO module and A2 forms each carry their own private copy of the same helper. It fills the settings dialog with a file path, checks every item, presses OK, expects "Success" and closes the dialog. The four copies differ only in the form type they accept, so a change to how the dialog is driven has to be made four times and can easily drift. There should be a single shared way to drive the settings dialog from any form's menu in tests. The tests must behave the same as they do today.

Each of these test classes defines a static settingsDialog(form, menuHandler, file). It registers a callback through StandIn.WhenShown<frmSettingsSave> and then invokes the form's menu handler by name through click. When the dialog appears, the callback sets the "fileBox" TextBox to the path and calls SetAllItemsChecked(true). It then clicks "okButton_Click", asserts that "statusLabel" reads "Success", and closes the dialog. The bodies match line for line. Only the parameter type changes: frmTotalizerV2, frmMultiIO_Module, frmMultiIO or frmA2. None of the body needs anything specific to those types, because it passes the form straight to click.

I want one helper that all the classes call. I'll place it on StandIn as a static SettingsDialog, next to WhenShown, which the helper already depends on. Its form parameter needs a common base type, probably Form. One alternative is a shared base test class that holds the helper. That would force an inheritance relationship these classes don't otherwise need. Another is to keep the local copies and make them generic, but that leaves four definitions in place. I also have to check how each class's private click is defined. If it is a per-class wrapper over Reflect, the shared helper needs its own way to invoke a handler by name, likely through the same reflection call. The test assertion also moves into StandIn, so that file needs the xunit Assert available.

The call sites keep their arguments exactly. That includes the differing menu handler names, "saveSettingsToolStripMenuItem_Click" in most forms and "saveSettingsToFileToolStripMenuItem_Click" on frmA2. The helper must keep registering the callback before clicking the menu, because the dialog is probably shown modally and would block the click otherwise. The "Success" check must stay inside the callback so that a failed save or load still fails the test.

These tests are themselves the check. Each save, load and offline round trip across the four forms should still pass, for example the totalizer's kfactor going back to 3.250 and the modbusid values 12 and 44 in the multi-IO module and A2 forms. If any of them breaks, the shared helper probably drives the dialog or invokes the handler differently than the local copies did.